The ini helper's declarations for the Win32 profile-string functions leave the marshaling of their input strings (section, key, value, default and file name) to the defaults for Declare. I want those inputs to go to the ANSI entry points as plain, read-only, null-terminated strings in the system code page, with Nothing reaching the API as NULL. Payer profiles with Japanese text must save and reload unchanged, and the saving and loading are about to get tests.

Both declarations alias the "A" entry points, and every String parameter is a bare ByVal String. As I understand it, Declare marshals a ByVal String by default as a VB-style by-reference string, so the callee can write into it and the change is copied back. That fits only lpReturnedString in GetPrivateProfileString, which the API fills as a buffer. Section, key, value, default and file name are inputs, and sending them through the writable path is wasteful and less predictable than it needs to be. I want each of them explicitly LPStr. That keeps the ANSI conversion the class comment promises, copies the string one way only, and should pass Nothing as NULL. NULL matters here because it tells WritePrivateProfileString to delete a key or a whole section. I leave lpReturnedString alone, since callers probably depend on its contents being written back into the string they pass in. I also leave the aliases alone, because the class documents that it uses the ANSI variants.

No caller needs to change, because the signatures keep the same types. The save-and-reload round trip should be pinned down by tests. A profile saved from the window with kanji and half-width kana, such as "本社" and "ｶ2 ｼﾔ", must read back from the ini identically. The numeric option flags must read back too, and a freshly opened form must load the profile again. Those tests share one ini file and one UI thread, so they have to run one at a time.